This audio configuration code has casts that look redundant: explicit float casts in the samples-per-bit calculations and an int cast in the INPUT_WAVE_FORM comparison. They add noise to code that is otherwise being tidied up. I want them gone with no change in behaviour. Samples-per-bit must stay fractional, for example 11.025 for 4000 baud at 44100 Hz. The INPUT_WAVE_FORM parameter string must come out exactly as before.

Samples-per-bit is computed in two places, once from the output sample rate and once from the input sample rate, each divided by the reader baud. Both casts the rate getter to float first. The comments rely on float division. 4000 baud at 44100 Hz must give 11.025, and a zero baud must give infinity rather than throw. So I can drop the casts only if the getters' return types already force float arithmetic, which probably means getOutputSampleRateInHz and getInputSampleRateInHz return float. I still need to confirm that. If both operands turn out to be int, dropping the cast would silently truncate, and a zero baud would throw. In that case the cast has to stay.

The INPUT_WAVE_FORM line casts getWaveFormSignalType() to int before comparing it with 0. If the getter returns an int, the cast does nothing. If it returns an enum, C# still lets the literal 0 convert to the enum, so the comparison compiles and means the same thing. This is part of a wider cleanup of redundant locals and casts in the related Windows HID and BLE code. A test should pin down 11.025 for 4000/44100 on both the input and output paths, infinity for zero baud, and INPUT_WAVE_FORM=0 for SINE and 1 for any other type.